The analyzer's syntax walker ignores static methods and static operator declarations completely. No rules fire on them, the code inside them is never visited, and no virtual-values tracking is set up for a static method. Since nearly all operators must be static, operator rules almost never run. Static members should be analyzed the same way as instance members, so that issues inside them are reported.

Right now VisitMethodDeclaration returns early whenever the modifiers contain StaticKeyword. That return comes before the Razor build-tree check, the rule dispatch and the base visit. It also skips the virtual-values setup, so a static method never gets a container. VisitOperatorDeclaration has the same guard ahead of CommonVisit with IVisitOperatorDeclarationRule. C# requires most operators to be static, so that rule interface is practically dead. I'm removing both guards outright rather than turning them into an option, because nothing suggests that skipping static members was ever meant as configurable behaviour. The Razor build-tree skip stays as it is, and I'll update the doc comments to match.

Once static bodies are walked, the virtual-values code has to cope with a method that has no `this`. That probably needs a look in VirtualValuesProcessor and in rules that assume there is an instance context. Rules that were written assuming they would never see static code may now start reporting new findings. Tests should check three things: a rule fires on a static method, it fires on nested nodes inside that method's body, and IVisitOperatorDeclarationRule fires on a static operator. A Razor build-tree method should still be skipped.